Many files in the CM02300, CM05100 and CM05200 screen modules carry using directives that nothing in the file relies on. In this CM05200 file they include Configuration, Definitions, DisplayAssistant and several FunctionAssistant and Execution namespaces. The clutter hides real dependencies and makes future namespace moves harder. Unused imports should go without changing behavior.

This file imports several namespaces that its code probably never touches: CoreGadgets.Configuration, CoreGadgets.Definitions, CoreGadgets.DisplayAssistant, and four ClientUtilities namespaces under FunctionAssistant and Execution. The other CoreGadgets imports stay, as do ClientUtilities.SharedDataSchema and the System ones. My aim is to trim only directives whose types are never resolved, and to do it the same way across the sibling files in CM02300, CM05100 and CM05200, not just here. I'm removing the lines instead of adding aliases or global usings, because nothing needs them.

The risk is an extension method or a type name that resolves silently through one of these namespaces. Before I drop a directive I need to check that no extension call or attribute depends on it. One sibling file hits this and needs an explicit ResultRegistration alias to keep a name pointing at CoreGadgets.DataAccess, so a similar collision here still needs a look. The real check is that every affected project compiles cleanly with no new ambiguity errors and that runtime behavior is unchanged.